Offline earnings are paid more than once for the same time away. The collect panel counts from the last saved time, so after the game starts and the player then leaves and returns, the earlier period is counted again. Returning players should earn only for time not yet paid. Also, the red gain-tips marker never appears, and the level-31 second big-ball unlock hint can be skipped.

StartOpenCollectPanel takes its span as DateTime.Now minus Convert.ToDateTime(userdata.version). When nothing moves userdata.version forward between calls, each return of focus counts again the stretch that Start or an earlier return already paid. I could reset userdata.version here, but that field is probably used elsewhere as the save marker, so I'd rather keep a private timestamp of when this method last counted. Then I use whichever span is shorter and update the stamp. On the first call the field still holds DateTime.MinValue, so DateTime.Now minus it is far larger than ts and the full saved span is kept, which is the behaviour I want at startup. The code that turns ts into offlineTime, including the 172800-second branch, stays as it is.

Two smaller faults are in the same class. In the boosters refresh, when m_GainTipsRed is inactive it calls SetActive(false), which does nothing. It should turn the marker on. In the big-ball check, the unlockBigBall[1] test is an else-if. It is never reached when the first branch is entered without returning, so it becomes a plain if. A test should check that two focus returns in a row give almost no offline time on the second, and that the first call still pays the full time.